The property picker ("ParameterControl") on the stream grids is filled by the same block of assignments copied into three places: the light-and-heavy stream grid, another stream screen, and the heavy streams screen, including when user properties change. Only one shared version should exist, so these screens cannot drift apart.

Today, whenever a view model is set, each grid looks up its "ParameterControl" composite control and casts it to VALVARIAPropertyParameterControl. If the cast succeeds, it assigns ComponentMap, CurrentCase, PropertyFilter, DispContext, AvailableProperties and ComponentList from the view model. In LightAndHeavyStreamGridControl this only happens when the view model is a LightAndHeavyStreamViewModel. The heavy streams screen's OnAddRemoveUserProperty repeats the block, casting ViewModel to HeavyStreamsViewModel on every line and setting ComponentList in a different order. Any change to what the picker needs has to be made four times.

I'll pull the body into an internal static method on LightAndHeavyStreamGridControl that takes the picker and a LightAndHeavyStreamViewModel. It keeps the null check on the picker, so a screen without one is left alone. The callers keep their own lookup and cast. I prefer a static method over a shared base-class method because the callers are different controls. Passing HeavyStreamsViewModel, and the other screen's view model, assumes they derive from LightAndHeavyStreamViewModel, and I need to confirm that. The helper does not guard against a null view model. LightAndHeavyStreamGridControl already checks for one, but the OnAddRemoveUserProperty path needs a look. A test should check that all six properties are set from the view model and that a null picker does nothing.